Our user controls each use a different name for the same two things. The help topic is set through Aiuto, HelpNameSpace, HelpCode, ContextHelpPage, HelpFileName or calloutHelp. The "has been edited" state is IsModified, ModificheEffettuate or AbilitaPulsanteSalva. This makes the controls hard to read and maintain, and it is easy to mix up a control's own edit state with the document's. Every control should use one consistent naming.

In this tavola data control, the constructor assigns the help topic through Aiuto. Each text-editor handler and data_EditValueChanged sets IsModified. The description change path sets it only when ValidateData passes, and then raises ModifyElencoTavoleEvent. While loading, the text editors' EditValueChanged handlers are detached, so filling them doesn't mark the control modified. The date editor keeps its handler. Other controls do the same jobs under other names. One especially confusing case: the quadro control copies its own IsModified into docManager.Documento.IsModified, so two different flags share one name. I want one help property, HelpFile, and one control-level edit flag, HasBeenModified. The document's own IsModified stays as it is, which keeps "this editor was touched" apart from "the document is dirty".

Here the work is a rename at every assignment plus the comment about the detached handlers. The behaviour stays the same: the same handlers set the flag, under the same validation condition. The shared base control probably needs to expose HelpFile and HasBeenModified in place of the old names, and every other control that uses the old names has to follow. That still needs checking across the project. Any tests should show that loading a tavola leaves HasBeenModified false, that editing elaborato, revisione or the date sets it, and that an invalid description sets neither the flag nor the event.